When a classic game is saved and closed mid-inning, then reopened and finished, pitchers' innings pitched come out too high. One strikeout before the save and two after should give an IP of 1, but the pitching report shows 1 1/3. Fielders' innings played have the same weakness, since they are also recorded as whole innings plus thirds. Merging the stats from before and after a save should give the real amount of play, not a blend of the two records. It should also stay harmless when the same counts are merged again.

The merge builds a new stat object from the current counts and the previous record. For each counter it keeps the larger of the two values, so repeating a merge changes nothing. That works for independent counts such as Assists or Fouls. InningsPitched and Thirds, and InningsPlayed and ThirdsPlayed, are not independent: together they form one figure. My guess at the test case is that the earlier record probably holds 0 innings and 1 third, and the finished inning holds 1 inning and 0 thirds once the thirds roll over. Taking each maximum on its own then gives 1 inning and 1 third, which is 1 1/3 and belongs to neither record.

I'll treat each pair as one quantity. I compare innings times 3 plus thirds on each side and take whichever pair is larger, without mixing the parts. I prefer this to normalizing the thirds or adding the two records together, because the current code assumes the counts are cumulative and only protects against going backwards, and the comment about repeated merges has to stay true. Comparing totals does that: merging the same pair twice gives the same pair. When the totals are equal, the current pair is kept, which is the same figure. This holds even if thirds are ever stored unnormalized, since only the total is compared.

Both the fielding and the pitching pairs need this. The other counters stay as they are. A test should score one strikeout, Save & Close, reopen the game with GameManager, record two more strikeouts, save again, and check that the pitching report lists the pitcher with IP 1 instead of 1 1/3.